Converting strings to bytes and back with the default encoding is unreliable: on some runtimes looking the encoding up by its name fails or resolves differently, so both conversions can throw. Both paths should resolve the same default encoding reliably, by its numeric code page.

Right now the string-to-bytes helper and the bytes-to-string helper, which returns an empty string for null data and otherwise decodes `count` bytes from offset 0, both call Encoding.GetEncoding with DefaultEncodingName. The comment notes that IBM437 exists on .NET Core only once CodePagesEncodingProvider is registered. Name lookup adds a second dependency on top of that: the provider and runtime must also recognise that exact name or alias. I probably can't rely on that everywhere. The file already defines _DefaultCodePage, so I'll resolve the encoding by that integer in both places. The numeric lookup is the more direct route and keeps the two directions symmetric. I'll leave provider registration and the null and empty handling alone.

Afterwards I'll check whether DefaultEncodingName is still used anywhere and whether it still matches _DefaultCodePage. A test should round-trip characters above 0x7F through both helpers and assert the bytes match the expected code page. It should also confirm that null input still gives an empty string.